Concurrent requests and session expirations both touch the shared session collection kept in application state, and nothing coordinates them. When two requests for a new session arrive together, or a session ends while another starts, the collection can be corrupted, get a duplicate key, or lose a record. Access to that collection needs to be serialized so session records stay consistent under load.

Session start and Session_End both work on the Microsoft.VisualBasic.Collection held in Application["Sessions"]. Start indexes it by Session.SessionID and, when that throws, creates a new SessionState and adds it. End looks the record up and removes it. Each of these is a read followed by a write. Two threads can both miss the lookup and both try to Add with the same key, so one fails inside the catch. An end can also remove a record between another thread's lookup and its use. The collection itself is probably not thread-safe either.

I'll lock on the collection instance in both handlers, because that is the object every caller shares. The lock covers only the lookup-then-add in start and the lookup-then-remove in end. session.ExitApp() and the time and state setup after the lookup stay outside it, so slow cleanup does not block other sessions. I keep the exception-driven miss path because it keeps the change small. If some other code also changes this collection, it probably needs the same lock and should be checked. A test should start many requests at once under one new session ID and expect exactly one record and no exception, and should run starts and ends together without errors.